Several tests load the example project by repeating the same long expression: parse Example.seo from the test output folder as a JObject. The same code is copied across test files, which makes the tests noisy and means a change to how the example is found would have to be made in many places. The tests should get the example project from one shared place instead.

Right now each test that starts from the example project calls JObject.Parse on File.ReadAllText of Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Example.seo"), and then edits the result before handing it to ExeFolderWithProject. This happens in SequenceWithTwoCmzEntriesRaisesItsCmzAlarms and FailedStartReportsTheErrorAndEnds in this file, and in the OPC UA test in another file, which spells out System.AppDomain. I'll add a static ExampleProject helper to the test helper class that already holds ExeFolderWithProject. That class needs a using for Newtonsoft.Json.Linq.

The helper parses the file on every call, so each test gets a fresh JObject. That matters because the tests change the tree in place: one removes a CMZ entry, another empties BridelorCreatorPlants. A cached shared instance would leak those edits from one test into the next. The test behaviour should stay the same, so the existing tests, once they call ExampleProject(), are enough to confirm the refactor. Other call sites still using the long form probably need a look too.